Several utility helpers give wrong results. Text returned by GetInXML can end in stray zero characters after the closing tag, so it does not load as an XML document. A bool saved as an XML attribute (written as 1) cannot be read back, whether it is a field or a property. Under a comma-decimal culture such as de-DE, ConvertToSingle misreads "1,5". CheckBPValues can return a negative diastolic when systolic is negative. Numbers, pressures and XML should read back as they were written. This matters because saved data and entered values currently round-trip wrongly or fail outright.

GetInXML writes into a MemoryStream, closes the writer and then decodes m.GetBuffer() after skipping three bytes for the UTF-8 byte order mark. GetBuffer hands back the whole internal buffer, including capacity past what was written, so the string picks up trailing zero characters and no longer ends in the closing tag. Using the stream's Length to trim is not an option, because the stream is closed by then and its Length can't be read. ToArray still works on a closed MemoryStream and returns only the written bytes. So I switch to that, keep the three-byte skip, and update the comment to say why.

In the reader, the bool branches for fields and properties call Convert.ToBoolean on the raw value. An attribute written as 1 arrives as the text "1", which that conversion does not accept. I go through Convert.ToInt32 first, in both the field branch and the property branch, so "1" becomes true and "0" becomes false. Both branches need the same fix, or a bool property would keep failing while a bool field works. I still need to check how bools are written outside attributes, to make sure this path only ever sees numeric text.

ConvertToSingle, under a culture whose decimal separator is a comma, currently swaps commas for dots and then parses with that same culture. So "1,5" becomes "1.5", and that culture probably reads the dot as a group separator and gives 15. The comment even warns callers about this instead of fixing it. Turning dots into commas makes both "1,5" and "1.5" parse as 1.5 under de-DE. Input that uses dots as thousands separators would now be read as decimals, but that is not a case these inputs seem to carry. The doc comment has to change to describe the new behaviour.

CheckBPValues floors systolic at 0, but then compares diastolic with, and caps it at, the raw systolic argument. With systolic -10 and diastolic 50, the diastolic comes out as -10. Comparing with and assigning from systolic_output fixes that, and the cap still runs before the diastolic floor. The test should pin down each case. Under de-DE, "1,5" and "1.5" both give 1.5f. CheckBPValues(-10, 50) gives 0 and 0, and (80, 120) gives 80 and 80. GetInXML output ends with the closing tag and loads as XML. A bool attribute saved through SaveToXML reads back true through ReadFromXML, once as a field and once as a property.